The leaderboard rows position their rank and name columns with bare numbers (32 and 48). Other layout values are already named, so these literals are easy to miss or to let drift when the layout is adjusted. The row layout should use named values consistent with the rest of the screen.

In the loop that builds each leaderboard entry, menuPosition.X is reset to 32 for the rank text and then advanced by 48 before the name text is placed. The comment explains that this puts each name at 80, under the name header placed at SCORE_X. Nearby code already uses named values such as MENU_WIDTH and NAME_COLUMN_WIDTH, so these two literals are the odd ones out. If someone moves the header or widens the rank column, the rows would silently stop lining up.

I'll use MENU_X for the row start and RANK_COLUMN_WIDTH for the rank column. I still need to check that both are declared with the values 32 and 48 so the layout stays identical, and that they agree with SCORE_X. I'm keeping the comment, since it still describes the intent. A test, or a visual check, should confirm that rank text starts at 32 and name text at 80, as before.